The serial numbers report test loads the report's data list directly: it calls a load method with an item id list, null filters and a date range. That skips the path the report actually takes, which goes from the report's options, chosen as a user would choose them, through the report builder. So the test can pass while the real report shows the wrong serial numbers. I want the test to drive the report the way a user does: pick inventory item A-1, set January 2026 as the period, run it, and check that only A-1's serial numbers come back.

Today the test sets up two items, Anvil (100) and Bolt (200), with lots, records and serial numbers. It builds an InvSerialNumbersRptDataList, calls Load with an ArrayList holding 100, two nulls and the January 2026 bounds, and checks the set of SerialNum values is SN-1, SN-2 and SN-OLD, all tied to item 100. That exercises the data list alone. The options the user fills in, the translation of those options into a query, and the processed rows the report renders are all untested. The class summary should also say the test now goes through the options model and the builder.

I mean to build an InvSerialNumbersOptionsModel and call InitializeToDoReport so its defaults are set up. Then I run it through a VendCustCompany.Report helper typed to InvSerialNumbersProcessedData, passing a callback that sets the options. In that callback the inventory type becomes InvtSelectFrom.INVENTTYPE_INVENTORY, the selected ids are copied in through CopyOverSelectedIDs with a BasicList<int> holding 100, and DateRange gets its start and end dates. The helper probably runs the callback after the company is open, which is why the setup goes through a callback. The processed rows expose SerialNumber and InventoryId, so the assertions switch to those names. The old using for the entities namespace makes way for the framework collections namespace and the inventory report namespaces.

One setup detail has to change. When the report goes through the options, it probably lists only items marked as serial-numbered. So Anvil's insert now sets bSerialNum to 1. Bolt stays unmarked. That is fine, because Bolt is not selected, and its SN-B must not show up either way.

The assertions keep the same expectations as before. Exactly SN-1, SN-2 and SN-OLD come back, compared once sorted, and every row belongs to item 100. SN-OLD is the case where the serial number is on hand but its movement falls outside the period. SN-GONE is left out, and so is Bolt's SN-B. If the builder drops the on-hand-but-outside-period case, or lets another item's serials through, the test fails.